At present the program starts from a hand-written Sub Main in modStart, which also runs form1HE itself. The start should instead go through the VB application framework, so that start-up work and the main window are handled there and the framework's features become usable.

Right now modStart.Main is the entry point. It is marked STAThread, calls Application.EnableVisualStyles, runs Starten on the base directory, and then calls Application.Run(form1HE). This keeps the project out of the application framework, because a custom Sub Main and the framework's generated entry point cannot both exist. I want My.Application to own the start. So the call to Starten moves into the MyApplication Startup handler, and OnCreateMainForm sets MainForm to form1HE. Main then has to go completely, and the summary should say that Starten is called from Startup. Visual styles should then come from the framework's setting instead of an explicit call, which I still need to check.

The project settings also need a look. The startup object has to point at My.Application / form1HE with the application framework enabled, or the build will fail because there is no entry point. For the edge case, Starten has to finish before the form is created. Startup runs before OnCreateMainForm, so that order holds. A test should confirm that the databases get created when they are missing before form1HE appears. It should also check what happens when Starten throws during Startup.